Trend archive files cannot keep notes today. Alarm state and logging databases can attach notes to a stored entry, but a new trend archive file is created without anywhere to put them. Trend samples should take notes the same way, with the same user, machine, timestamp, text and UTC-offset details. That way operators can annotate trend data as they already annotate alarms and log entries.

The per-file schema map lists the CREATE statements run for each database file. The alarm and logging file already creates NoteEntriesTable and NoteEntriesIndex, where notes point at their owner through StateEntry_Id. The trend archive file's list stops at MetadataTable, TrendEntriesTable, SampleEntriesTable and SampleEntriesIndex, so a trend archive has no notes table at all. I would rather reuse the existing NoteEntriesTable and its index than define a separate trend-specific notes table. Keeping the same table shape means the note reading and writing code can probably serve both file kinds. The catch is that StateEntry_Id in a trend archive refers to a sample entry, not a state entry, so I'll widen the doc comment to say so instead of renaming the column. I'll also put the trend entry on separate lines, matching the other multi-statement entries.

The statements use CREATE ... IF NOT EXISTS, so existing trend archives should pick up the table the next time the schema runs. Whether that run happens for files already on disk still needs checking against the metadata and schema-version handling. The comment notes UTCOffset arrived in schema version 2, so any migration that adds that column may also need to cover the trend file. A test should create a new archive file through the trend storage handler and check that the NoteEntries table and its index exist next to the sample tables.